The self-test for resizing a document with a redaction sandwiched between two pictures checks the wrong pixel. It resizes non-uniformly, then samples a point that no longer lands on the scaled upper picture, so it does not reliably show whether a redaction damages a picture above it. The check should sample a point that provably falls inside both the resized upper picture and the resized redaction.

The test builds three layers: a picture, a black Redact shape from (15,15) to (25,25), and a small upper picture at Rect(18,18,4,4). It then calls document.Scale(W * 2, H * 3) and samples Export at (W, W). It expects white while the upper picture sits in place, black after moving it 30 units right, and white again after Undo. With different factors on each axis, the sample coordinate is the same on both axes while the content is stretched differently. So the point probably falls outside the scaled upper picture and the scaled redaction, at least vertically, and the three colour checks end up testing something other than what their messages claim.

I'll resize to a fixed square 120 by 120 and sample at (60, 60). The source shapes are centred on (20, 20), so under a uniform scale a centre sample should land inside both the upper picture and the redaction, provided the original canvas size makes (60, 60) that centre. I still need to confirm what W and H are. The 30-unit move happens after scaling, and it needs to shift the upper picture fully clear of the sample while the redaction still covers it, so black shows through. The layer order and object-type checks and the Same and ReferenceEquals identity checks stay as they are. The test should pin three things: white at the centre with the picture on top, black after the move, and white after Undo.